When no provider configuration section exists, or the configured default provider cannot be found, the fallback SQL providers for server settings, user settings and membership validation are created but never initialized. They run without their default settings, so a missing connection string surfaces late instead of at startup. Fallback providers should be initialized exactly like configured ones.

Today ServerSetting's lazy initialization news up a SqlServerSettingProvider in two places: when the section is null, and when the named default provider is missing from the loaded collection. Neither path calls Initialize. Configured providers go through the normal provider loading, which probably calls Initialize with their config. Initialize is where the connection string is resolved, and it throws ProviderException with ConnectionStringNotFound when none is found. So the fallback instance skips that check and is left half-built. I will call Initialize(null, new NameValueCollection()) right after each fallback construction. An empty collection means "use defaults", and passing null for the name presumably lets the provider pick its default name, though I still need to check that Initialize accepts null. If it throws, the exception propagates through ServerSetting.Initialize, which stores it in _exception and hands it to all later callers. _provider is already assigned before that, so I need to confirm the cached exception wins over the half-set field. The comment on the connection-string check also has to say the fallback path leads there too.

The same gap exists for SqlUserSettingProvider in the settingProvider section loader and for SqlMembershipValidationProvider in the helper. The membership helper needs braces added and a using for System.Collections.Specialized. Tests should cover three cases for each fallback path: a missing section, a missing default provider name, and a missing connection string, which should throw ProviderException at initialization.